When the water boss component is disabled and then re-enabled, it stops reacting to the next-phase message, so the fight can no longer advance. After re-enabling, the boss should listen for that message again and advance exactly one phase per message.

Right now OnDisable calls CompMessenger.Remove(messageNextPhase, OnMessage) and then DisableUpdates(), and its own comment admits that re-enabling does not register the listener again. The enable path resets m_currentPhase, clears m_phaseCoolDownTimer, sets m_bEnabled and switches HP off, but it never re-subscribes. So after any disable/enable cycle the boss ignores messageNextPhase and stays stuck in its phase. The fix is to subscribe in the enable path and update the OnDisable comment to say so.

I plan to call Remove before Listen rather than Listen alone. The listener may already be registered somewhere else, perhaps at startup, and enabling could run more than once without a disable in between. A plain Listen would then register OnMessage twice, and one message would advance two phases. I still need to confirm that CompMessenger.Remove does nothing harmful when the listener is not registered, which is the case on the first enable. A test should disable and re-enable the boss, send messageNextPhase once, and check that the phase advances exactly once.